In the loop that scans the AppPlugIns entries of the app config file for a matching plugin ID, the node holding each entry's PlugInName is held in a variable called `node1`. The name says nothing about what the node is, which makes the validity check and the case-insensitive ID match harder to read. The variable should carry a descriptive name, and the lookup must behave exactly as it does now.

Inside the foreach over `childNodes`, the code selects the "PlugInName" child into `node1`. If that node is null or has empty InnerText, it traces an error naming the config file and skips the entry, which also covers comment nodes and whitespace text. Otherwise it compares `plugInID` to `node1.InnerText` with `StringComparison.OrdinalIgnoreCase`. Nothing here is broken. The only problem is that `node1` hides what the node means, and it sits right beside `childNode1`, used for "ProgID", so the two are easy to confuse.

I'll rename it to `plugInNameNode` and update the null/empty check and the `string.Equals` comparison that use it. That is the whole reference set in this block. I'm leaving `childNode1` and the ProgID handling alone to keep this focused, though the same naming cleanup could follow later. The result is a pure rename: no condition, trace message or comparison mode changes, so the existing tests stay valid. Any check should confirm that invalid entries are still skipped with the trace and that "MyPlugin" still matches "MYPLUGIN".